getSkillNum loads eight skill counts from PlayerPrefs (the electronic, fission, self-healing and shield skills, each in two variants). Every count takes two hand-copied lines: one reads the value with the new-player default, and one stores its encoded copy on PlaneMaster. That is sixteen near-identical lines, and a slip in one pair could leave a count and its copy out of step. I want that load-and-encode step written once and used for every skill. Loading must behave exactly as it does now: the same keys, the same default, the same values stored.

Right now getSkillNum handles each of the eight skill counts the same way. It calls PlayerPrefs.GetInt with the key and newPlayerSkillNum as the fallback, stores the result in a PlaneMaster field such as skillFissionNum, and then sets the matching Reg field to MD5Code.Encode of that value's ToString(). The key strings match the field names, and both halves of each pair are typed out by hand. Nothing is broken today. The problem is upkeep: a new skill or a change to the default means touching every pair, and a copy-paste slip could encode one field while storing into another.

The pattern is "read an int, keep it, return its encoded string", so I'm pulling that into a small static helper that takes the key. It writes the loaded count through an out parameter and returns the encoded string. getSkillNum then becomes one line per skill: the Reg field gets the return value and the count field is passed as the out argument. The count is assigned before the Reg value, the same order as now.

I thought about two other shapes. A loop over a table of keys doesn't fit, because each result lands in its own named static field on PlaneMaster. Reaching those fields by name through reflection would be heavier and harder to read than the code it replaces. Returning both values as a tuple would avoid the out parameter, but I'm not sure which C# language version this project targets. out arguments work on any version.

The main thing to check is that PlaneMaster's count fields really are plain static fields. C# allows a static field as an out argument, but not a property. If any of them turns out to be a property, that call won't compile and that skill needs a local variable in between. The default still comes from newPlayerSkillNum, read inside the helper. The key strings stay exactly as they are, so existing saves load the same values. The counts are still turned into text with int.ToString() before encoding, so the Reg strings come out identical to today's. The save side and the other loaders in this class aren't part of this change, and nothing else should need editing.

A test should fix the behaviour for all eight keys in two cases. With a value stored under the key, the count field must equal that value. With no value stored, it must equal newPlayerSkillNum. In both cases the Reg field must equal MD5Code.Encode of the count's string form. Running it once with the current code and once after the refactor, and comparing the results, shows that the behaviour hasn't changed.